Looking up a directory across the available drives does not work when the path carries a drive letter. A path like "C:\data\logs" should be tried on each candidate drive as "data\logs". Today the other drives seem never to be checked.

If the path is longer than 3 characters and its second character is ':', the method drops the first two characters. Then it loops over the drives from GetDrives(driveType, true) and joins the rest of the path to each drive. For "C:\data\logs" the rest is "\data\logs", which still starts with a separator. The join is probably a Path.Combine with the drive root, or something like it. If so, a part that starts with a separator counts as rooted and the drive root is dropped, so no drive is really used. The join code still needs a look, but trimming the leading '\' and '/' after the drive prefix fixes it either way. It keeps the current prefix check and touches nothing else in the loop.

Edge cases: "C:\" is 3 characters, so it is still left alone. "C:/data" gets trimmed the same as the backslash form. "C:data" already had no separator, so it behaves as before. "C:\\" trims to an empty string, which most likely resolves to the drive root. Tests should cover a backslash path and a forward-slash path each resolving under another drive, and "C:\" staying unchanged.